The date/time formatter created by FormatterFactory should format an empty (null) date as its mask with every field zeroed, for example "00.00.0000 00:00:00.000" for the mask "dd.MM.yyyy HH:mm:ss.SSS". It should neither fail nor depend on which format entry point is used. Reports and exports rely on a stable placeholder for missing dates.

In the java.text date format class, the one-argument format(Date) does the real work: it throws NullPointerException on a null date and otherwise renders the UTC value with the stored .NET pattern. The three-argument format only appends the result of the one-argument call. So a subclass that customises the three-argument overload, probably to handle an empty date, is skipped whenever callers use format(Date). Our formatter implementation works around this by calling the three-argument form and converting the StringBuffer itself. I want to reverse the delegation instead. The three-argument overload becomes the one that renders and appends, and format(Date) goes through it with a fresh StringBuffer and FieldPosition(0). Both entry points then reach any override, and the workaround in the formatter implementation can become a plain formatter.format(timeContainer).

The null check and the message stay, now in the three-argument path. The three-argument override in the date/time formatter still needs a look, to confirm it handles the empty case before reaching the base class. The test should build the factory with that mask, Locale.US and GMT, and assert that format(null) returns the all-zero string.